In the teleport-targeting loop, the local variable holding the randomly picked TeleportEntranceTile is called `exit`. The name misdescribes what it holds and makes the pathing logic confusing to read. It should be named for what it is, an entrance, with no change in behaviour.

The loop repeatedly picks a random element from `teleports`, removes it from the list, and asks `_grid.TryFindPath` whether `currentGridTile` can reach it. On success it sets `this.Target` to that tile's `_worldPosition` and stops. The element's type is TeleportEntranceTile, and it is where the unit walks to before teleporting. Calling it `exit` contradicts both the type and its role. The comment above the pick, "Pick a random exit", has the same wording and is probably worth updating too.

I'm only renaming the local variable to `entrance` and updating its four uses: the random pick, the `Remove`, the `TryFindPath` call and the `Target` assignment. The random selection, the removal and the loop condition on `hasTarget` and `teleports.Count` all stay as they are. Because the variable is local to the loop body, nothing outside it changes. Since behaviour is unchanged, no new test is needed. Existing targeting behaviour should simply still hold.